The city tests each carry their own copies of the same scaffolding. Several of them collect logged exceptions themselves, and each has its own helper for pushing queued commands to the server, and these helpers behave differently. The alley test base should stop duplicating this and use one shared way, taken from the common city test setup, to capture exceptions and send commands. That keeps every city test consistent and more reliable.

Right now AlleyTestBase subscribes to Application.logMessageReceived in its constructor and keeps its own Exceptions list. It unsubscribes in a Dispose override. Its SendCommands(params CommandNames[]) calls BulkCommandForce(null) once, then runs until the server has received every named command, with a limit of 300 frames. That single force is fragile. A force made while a batch is already in flight is ignored, and a batch can go by itself at ten commands, so the helper can end up waiting on commands that nobody resends. CityTestBase now provides both pieces. It has a protected Exceptions list, with its OnLog hooked only after the city has started, and a SendCommands() that keeps forcing until one send actually goes and then returns the names the server holds. So I am deleting the alley copies outright rather than keeping an overload on top.

The Dispose override has to go. CityTestBase now derives from ServerTestBase, and whether a virtual Dispose still exists there to override needs a check. The List using also goes. Callers in the alley tests that passed command names will have to change to SendCommands() and assert on the returned names, which I still need to look over. Exceptions raised before the city starts are still not captured, as they were not before. The tests should still pin an empty Exceptions list and the expected command names reaching the server.